The racing rules tests never check the random powerup that sits on the track. Driving through it should give the player one of the powers it contains and count as a random pickup for the current race. Without a test, a break in this path would go unnoticed.

The existing tests cover other powerup behaviour, such as a powerup running out after its time and an opponent's pickup not being counted. None of them touch the POWERUP_RANDOM_01 object type. I follow the same setup as the neighbouring tests. I start at the title with Play.AtTitle, tap TITLE_SCREEN_PLAY with the same 300 argument, find the cSpawnableObject whose m_Type is POWERUP_RANDOM_01 among the scene's objects, and feed its collider to the player through EngineStandIn.TriggerEnter. That is the same trigger path a real pickup takes.

The hard part is deciding what to assert. The power it picks is random, so asserting one specific effect would make the test flaky. The RANDOM_COLLECTED stat, read as a TEMP_STAT, should be exactly 1 whichever power is chosen, and that is what I pin down. This probably relies on at least one random powerup being placed on the track; if Array.Find returns null, the test fails loudly, which is acceptable. No production code needs to change.